Title case and lower case from the Edit menu do not change the whole subfield: the first letter of the subfield text is always left as it was, so "$aThe first book" cannot become "the first book". Both commands should convert the entire subfield value.

Right now EditSubfield in regular-expression mode runs ReplaceIn on the subfield value alone. The Edit menu case commands pass patterns like "(.)(.*)" with "$1lcase($+)" or "$1titlecase($2)". Those patterns are written to keep the first character and convert the rest, which only makes sense if that first character is the subfield code. Because the code is not there, the first real letter of the text is the part that stays unchanged. I could rewrite every menu pattern to drop the leading group. But the patterns' intent is clear, and regex users generally benefit from being able to anchor on the code. So in regex mode I prefix the key character to the value before matching, then strip that many characters from the result. In plain mode the prefix is empty, so nothing changes there.

The doc comment should note that regex matching includes the code, as in "aTitle". I also update the menu comments to say that $1 is the subfield code. One caveat: if a user's replacement removes or adds text before the code, stripping the first character will cut the wrong thing. That still needs thought. A test should open a 245$a "The first book" record and check that the menu commands yield "The First Book 1." and then "the first book 1.".